Saving a GPX file writes names, descriptions, comments, attribute values and header fields exactly as stored. A value containing <, & or a quote produces invalid XML that cannot be read back. Deleting the only point of a track throws. Saved files should round-trip cleanly, and removing the last point should leave an empty track rather than crash.

The track's Write builds its output by string concatenation, so Name goes into the name element raw. Any < or & breaks the document when it is read back. The same raw concatenation appears in the route, waypoint, route point, extension element and gpx header writers, so every one of them needs escaping too. Switching to XmlWriter would be a bigger rewrite of code that is otherwise plain string building. SecurityElement.Escape covers <, >, &, quotes and apostrophes, and it works for both element text and attribute values, so I wrap each field where it is written.

DeletePoint calls RemoveAt and then, when idx is 0, reads Points[0] to zero its deltas. On a one-point list this index throws. I guard that block with Points.Count > 0. An empty track can now exist, so compareTrack, which reads Points[0].Time, needs to treat a missing first point as an empty time. Tests should cover two cases: a track name with < and & that survives a write and read, and deleting the sole point without an exception.